When a new data file is created from a schema, the next numbered file name (for example "Order1.xml") is worked out from the files already in the output folder. Today this reduces each listed path to its file name by cutting after the last backslash, so paths that use forward slashes are read wrongly. The numbering should work with whatever separators the platform produces, and this file must also follow the XHTML editor control's new class name.

In the loop over xmlFileLists, xmlFileName comes from xmlFilePath.Remove(0, LastIndexOf(@"\") + 1). If a path has no backslash, LastIndexOf returns -1, nothing is removed, and the whole path is compared against the base name. Names no longer than the base are skipped, but any longer one gets cut with Substring, so a folder path that is longer than the base turns into garbage text and the index count goes wrong. Path.GetFileName uses the platform's own separators. On Windows that covers both kinds of slash, so it is the natural fix and needs no hand-written check. A bare name with no folder comes out unchanged either way. The XSD name in the other file has the same problem and gets the same fix, so both places stay consistent.

The XHTML editor class is now NBGxhtmlTextBox, so the type test in the control dispatch and the type test and cast in ProcessControlData need the new name, or the build breaks, and the comment about an empty node name should follow it. How that control is bound is otherwise left as it is. A test should build a new file from a schema in a temporary folder made with Path.Combine, then check that saving gives XMLFileName "Order1.xml" and that the saved document loads back with the typed values.